The main scene built from code has no headset support. The VR rig is only a bare camera, so turning the headset's view on gives no controllers, no teleporting across the floor, no way to click the UI from the headset, and no way to leave VR from inside it. The camera manager and room manager also never get the VR pieces they need. The scene should include a working headset setup: two controllers with rays, teleporting on the floor with a fade, headset UI input that is active only in VR, an in-headset dialog to leave VR, and on-screen indicators of whether VR is on.

Today the scene builder creates an XRRig holding a single VRCamera with a disabled AudioListener, then deactivates the rig. The EventSystem gets only a StandaloneInputModule. The camera manager receives the rig and the VR camera's transform and nothing more. The room manager gets no teleport area or interaction manager. Any code in those managers that switches into VR, re-registers the floor for teleporting, or opens a VR status panel probably finds its fields unset. The scene can enter VR only in name.

I want to keep building everything in code, as the rest of this builder does, and not load a prefab. So I'll add a Headset helper that builds the rig's contents and returns the VRInputManager, which the camera manager then holds. Inside it I create the TeleportationProvider on the rig, and a TeleportingFade on a child of the VR camera. The fade's animator gets a small controller: Clear by default, FadedOut and FadeIn states, a FadeOutInstant trigger into FadedOut, and a FadeIn trigger that only fires from FadedOut. I still need to check that the AnimatorController type used here really offers defaultState, AddState and that three-argument AddTransition, and that the trigger names match what TeleportingFade sets.

There are two controllers, one per XRNode, built by one local function so they stay identical. Each gets an XRController, an XRRayInteractor with a projectile curve, a line visual, and a LineRenderer with a teleport-ray material. It also gets a ControllerLineActivator that knows the leave-VR dialog and shares one UI-ray material. The children come in a fixed order: Attach first, then Model, whose renderer has two materials with the glow second. That order matters because the activator probably finds the model and its glow by index, so I'll keep it exactly that way and note it in the comment. The leave-VR dialog is a canvas under a VRMenuController that follows the VR camera at 1.5 m. Its button calls VRInputManager.OnDisableVRButtonPressed, and it starts inactive.

For UI input I could swap modules at runtime by adding and removing components. It is simpler to add an XRUIInputModule next to the standalone one, start it disabled, and give both to the camera manager to toggle. Only one module should be enabled at a time, so the camera manager's switch needs a look to confirm it flips both. I also tag the VR camera MainCamera so that lookups of the main camera work while the headset is on. Because the rig starts inactive, that tag should not compete with the desktop camera until VR turns on. Still, it is worth checking how the camera manager handles both cameras being tagged.

On the room side, the floor needs a TeleportationArea_NoRotation and two XRInteractionManagers, a main one and a temporary one. The room manager probably moves the area between them to re-register it when the floor mesh changes. The VREnabled and VRDisabled panels are made closed on the main canvas, and the camera manager opens whichever applies.

A test of the built scene should check several things. Every new camera manager and room manager field is non-null. The XR input module is disabled and the standalone one enabled. Both panels and the dialog start closed. The controllers map to LeftHand and RightHand. Each controller's second child is the model, with two materials. The dialog's button is wired persistently to the VR input manager.